When a judgment pattern has FirstNeedSpin set to 0, grading starts on the very first spin. On the first round, though, judgment tries to read the previous round's code even though there isn't one. The first round should get a normal grade comment, such as the "poor" message, instead of failing.

In the judgment code, two branches look back at JudgCode_List[JudgIndex - 1]. One is the judgCode >= 4 branch and the other is the judgCode >= 3 check. The old comment assumed the warm-up branches always return for JudgIndex 0, which is true only while FirstNeedSpin is positive. With FirstNeedSpin at 0, round zero reaches these branches and indexes at -1, which is out of range for the list. I'll put a JudgIndex > 0 condition before each lookup so that short-circuit evaluation skips the read when no previous round exists. The rest of each branch stays as it is. I prefer this to adding a warm-up return for index 0, because that would stop the first round from being graded at all, and grading from the first spin is the whole point of FirstNeedSpin 0.

I'll also correct the comment. For the test, I'll set FirstNeedSpin to 0 and PORatesBorder to 50 on GVal_JudgData, play a single round, and assert that textBox_JDGComment shows the MSGNUM_JUDGE_POOR message.